The `btp_IsAssignable` entry points in the MAPI wrappers, starting with `MapiContactPhotoImageFormat`, let a marshaler exception escape to the native caller instead of reporting it. They should report failures through the host and return an error code, as the other entry points do.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(iarg_0)` and returns 1 or 0 depending on whether the result is a `MapiContactPhotoImageFormat`. Its doc comment admits there is no try/catch, so if the handle can't be resolved, the exception goes straight across the interop boundary to the caller unreported. That is the flaw: a native caller can't handle a managed exception, and 1/0 leaves no room to signal failure.

I'll wrap the body so a `PyInterruptContextException` returns -1 without reporting. Any other exception goes to `ExchangeHost.ReportException` and also returns -1. I'll update the doc comment to match. The same gap exists in the sibling wrappers (`MapiContactPhoto`, `MapiContact`, `MapiCalendarCollection`, `PropertyDescriptor`, and others), so they all get the same shape. A test should check that a good handle still gives 1 or 0 and that a bad handle gives -1 with the exception reported.